The developer console currently draws its debug readout and recent error lines over the scene with an immediate-mode overlay. That overlay should go away. The console should still collect error lines and the latest debug readout without drawing anything on screen itself, and the class description should match.

Right now DevConsole keeps a capped list of Lines (MaxLines) and a static DebugText that DebugOutput overwrites. It also has an OnGUI method that, unless the Visible flag is cleared, prints DebugText and then every line with GUILayout.Label. That draws on top of whatever is rendering, including in VR, and the Visible switch exists only to gate that drawing. I am dropping OnGUI and the Visible field together and rewording the summary so it no longer says "On-screen". Keeping OnGUI behind a default-off flag would leave dead, per-frame GUI plumbing in place, so removing it outright is simpler.

Lines, MaxLines, DebugText and DebugOutput stay as they are, so anything that reads the console's data keeps working. Any scene, prefab or script that sets Visible still needs a look, because removing the field will break a script reference at compile time. A test should check that adding lines still trims to MaxLines and that DebugOutput replaces DebugText.